The Word ribbon still uses the old licence tiers. It hides the Upgrade button only for ProPlus. In affiliate builds, it sends users to the licence web page when they have no subscription or a Trial one. The licence tiers have been reworked, with Ultimate now the top tier, so this no longer matches.

The Word ribbon should behave like the Excel ribbon. Users on the top tier should not be offered an upgrade. Affiliate users without a licence should be sent to the web page instead of the purchase window.

Today `RefreshVisibleButtons` hides `buttonUpgrade` when `licenseType == LicenseType.ProPlus`. `UpgradeAsync` opens the licence web page in affiliate builds when `License?.Subscription` is null or its `LicenseType` is `Trial`. The Excel ribbon is moving from `Full` to `Ultimate` for the same check. The new session tests expect a fresh install to report `LicenseType.Lite` with `IsTrial` false. That suggests trial is now probably tracked separately from the type. So comparing against `Trial` in Word is probably stale, and `None` is the value that means "no licence".

I'll switch the two comparisons to `Ultimate` and `None`. I'll also update the doc comments so they say Ultimate and "unlicensed" rather than ProPlus and trial. I won't invent a Word-only mapping, because keeping both ribbons on the same rule is the point.

The Excel ribbon now declares a public `License` property of type `LicensingViewModel`. I'll declare the same property at the top of the Word ribbon, along with the fields it works with: `_programSettings`, `_purchaseViewModel`, `_aboutViewModel`, `_activateLicenseWindow`, `_isInitialized` and `_largeButtonSize`. That way the ribbon's own state sits in one visible place.

I still need to check the rest of the Word project and the PowerPoint ribbon for remaining uses of `ProPlus`, `Full` or `Trial` as a licence type. `GetDescription()` on the new values also needs checking, since it becomes the `groupAbout` label.

A test should pin down two things. The Upgrade button is hidden for Ultimate and shown for Lite and other tiers. In an affiliate build, a null subscription or a `None` subscription goes to the web page rather than the purchase window.